Every instruction dialog keeps its selected instruction code inside its Tag text, but each dialog files it under a different text-part name: Text in the EI/DI inputs dialog, and Identifier, DATA, INSTRUCTION_INDEX or Index in others. Anything that wants to read that code back has to know each dialog's private convention, and a mismatch silently breaks the PLC validity check and the help lookup. All dialogs should store and read the instruction code under one shared text part. PLC validation, OK handling and help topics should behave exactly as they do now.

In this dialog, the selected instruction's code travels through the form's Tag string. When a radio button is chosen, either in the two branches of the instruction switch or in the checked-changed handler for the selected button, the code guards Tag against null. It then copies the button's Tag into the form's Tag with GlobalFunctions.SetTextPart under TextPart.Text. Two places read it back with GetTextPart using the same part and turn it into an int with Convert.ToInt32. The first is the OK path, which calls HelperFunctions.IsInstructionValidForPLC and shows the invalid-instruction message if the check fails. The second is EI_DI_Inputs_HelpButtonClicked, which passes the value to ShowHelpOnRungElement.

The mechanism works inside each dialog. The trouble is that every dialog picked its own part name for the same fact. Other dialogs use Identifier, DATA, INSTRUCTION_INDEX and Index, so there is no single place where "the instruction code of this dialog" lives. I want every dialog to use one part, TextPart.DATA_TEXT.

I could add a helper that maps each dialog to its old part name, or move the code out of Tag into a typed property. The mapping keeps the inconsistency and only hides it. A new property would touch every caller that builds these dialogs, which is much more than this needs. Switching the enum member at each SetTextPart and GetTextPart call is mechanical and keeps Tag's format otherwise as it is.

The writes and reads in this file have to change together, all five sites at once. If a write moves to the new part and a read stays on Text, GetTextPart probably returns an empty or unrelated value. Convert.ToInt32 would then throw or give a wrong code, and the dialog would wrongly refuse the instruction or open the wrong help topic. The null guard on Tag stays. So does the check that skips the copy when a button's Tag is null or empty, which means an unset button leaves the previous code in place.

The same switch has to happen in the sibling dialogs: the XYFS dialog's Identifier, the HSCRF dialog's DATA, the ANST dialog's INSTRUCTION_INDEX and the commandID dialog's Index. After that, remaining uses of the old members across the project still need a look before deciding whether they can go. A test should select each instruction button, confirm that OK validates against that button's code and that help resolves the matching topic, and check a SetTextPart/GetTextPart round trip on DATA_TEXT with other parts already in Tag.